Fetching the online firmware list has two problems. A retry after a failed request never gets the list, even when the server comes back up. A reply that is not a valid firmware list either closes the whole application or, for some errors, escapes the background thread. A failed request should show its error and fail only itself. The caller should be told that no list arrived, and the application should keep running.

The retry loop creates `request` once. Each try calls `request.GetResponse()` on that same object, and on an error it only shows the message, decrements `nbTries` and sleeps. An `HttpWebRequest` is good for a single use, so once the first try fails the later tries probably cannot succeed. I will create a fresh request from `requestUrl` in the catch block, after the sleep. I still need to check that `requestUrl` is in scope there and that any headers or timeouts set on the first request are also set on the new one.

The parse step catches only `ArgumentException` and then calls `Application.Exit()`. Any other exception, such as a bad cast when the JSON is a list of numbers, escapes the thread. I will catch `Exception`, keep the error message, and call `_data_received_callback(null)` instead of exiting. Every callback consumer then needs a look so that a null list is handled. A test should cover three cases: a server that only starts after the first try fails, so a later try gets the list; an HTML error page; and JSON such as `[1, 2]`. In each case the application should show the error and stay open.